After a group's data finishes loading, the form fills its controls from the group but leaves the extra wipe options enabled even when they should not apply. The form should come up in a consistent state that only offers wipes that are valid.

When the background load succeeds, the form calls MergeGroupDrives(group) and then LoadGroup(group) to fill its controls. Nothing after that re-checks whether the extra wipe options should be available. Any logic that disables them probably runs only on other paths, such as user edits, so a freshly loaded group can show stale enabled options. I plan to call DisableExtraWipesIfNeeded() right after LoadGroup. It has to come last because it depends on the controls LoadGroup has just set. Putting the check inside LoadGroup is another option, but a separate call keeps that method about loading, and the existing helper can be reused. I still need to check whether the helper exists or has to be written, and whether it is safe to call when the group has no drives. The else branch is left alone.

The Converters using is no longer referenced, so it goes. A test should load a group whose settings rule out the extra wipes and assert that they are disabled once loading completes.